The string-buffer type that every field and local in the calvirix namespace uses is called `rE`. It holds order numbers, zip codes, tax amounts and XML output, and the name tells a reader nothing about that. Code that declares a dozen `rE` fields in a row, and comments that explain shallow cloning in terms of "rE objects", are hard to follow. I want the type to carry a descriptive name everywhere it appears, in declarations, parameters, locals and doc comments, so the code reads clearly. The types and behaviour must stay exactly as they are.

Right now class WGX declares twelve private `calvirix.rE` fields, from orderNumber through taxAmount, each initialised with a fresh `rE`. Its `qy()` method builds its result in a local `rE xml`. The `Clone()` comment says a MemberwiseClone shares its `rE` objects and validator with the source. The same type name turns up across the namespace: ZX's Level 2 fields and its `WP(rE a)` writer, the Level 3 `bA(rE output)` and its exponent locals, WWn's response fields, and the `extData` locals in the transaction methods. The name `rE` is unclear and says nothing about what the type does. That is the whole problem: readability, not behaviour.

I'm renaming the type to `BitPad` and updating every reference. Wrapping it or aliasing it would leave two names for one thing. Changing only some files would not compile, or would stay confusing. In this file the fields, the `qy()` local and the `Clone()` comment all switch to `BitPad`. The `Wbn` validator field and the `int cardType` field stay as they are. The other files need the same treatment in field declarations, method signatures such as `WP` and `bA`, locals, and the doc comments that describe shallow-copy sharing. Those comments still hold true after the rename, because MemberwiseClone still shares the buffer references. Further files not yet touched probably reference `rE` as well. A project-wide search for the old identifier has to come back empty before this is done. Reflection, serialization or string-based type lookups that mention the name would need checking too.

Since nothing changes at runtime, a successful build is the main check. Existing tests of `qy()`'s output for each card type, of the `WP`/`bA` XML writers, and of the clone-sharing behaviour should pass unchanged. If none exist, a quick one comparing `qy()` output before and after is cheap insurance.